Looking up the address-book entry for a journal item currently passes the item's own EntryID to the address book. That ID is not an address-book ID, so the lookup can throw and the exception reaches callers. It should return the directory entry of the item's linked contact instead.

Right now, once the Outlook session namespace is non-null, the method calls GetAddressEntryFromID with the journal item's own EntryID. That is the ID of a mail-store item, not an address-book entry, so the result is wrong at best. At worst it throws, and nothing here catches it, so the exception propagates to the caller. The address entry we actually want belongs to whoever the journal item is linked to. The natural source for that is the item's Recipients collection. I take the first recipient (Outlook collections are 1-based, so index 1) and return its AddressEntry.

Wrapping the existing call in a try/catch would only stop the exception. It would still look up the wrong thing. I guard against a null collection and an empty one. When there are no recipients, the code falls through to whatever the method returns after the namespace block, which I still need to check is a sensible default, probably null. The recipient's AddressEntry itself may be null for unresolved recipients, and callers should probably tolerate that. Tests should cover a journal item with one linked contact, one with none, and one with several, where the first must win.